The code that builds the scenes fills every texture and material field on the shop, HUD, finish, sky, car, coffin and passenger scripts by hand, one line per field, each repeating the field's name as a string. The lists are long and easy to get wrong: a field left out stays null, and a mistyped name gives a misleading placeholder. Every public Texture2D or Material field on these scripts should get a blank placeholder named after the field, without listing the fields one by one. A field added to a script later should be covered too.

Today each art-bearing component is added and then filled field by field. BtnCheckbox, BtnCheckGuy and BtnCheckCar each get CheckTex, LockTex and EmptyTex. CoffinMenu gets texa through texi plus defmat, and texf and defmat are Materials while the rest are textures. DeadMenu and DeadTex get six Materials, texa through texf. CoffinTex gets nine textures. DrawLvlTimes, FinishStarsScr, SkyScr, CarScript and CarTexScr each get their own textures. Every line passes the field's own name to Tex or to new Material, so the name is typed twice. Nothing makes sure the list matches what the script declares.

That duplication is the problem. The placeholder rule is already mechanical: a Texture2D field gets Tex(fieldName), a Material field gets new Material(fieldName). The type of each field already decides which one it needs. So I want one generic helper that reflects over the component's public fields and fills them by type. It returns the component, so it can wrap AddComponent directly. For CarScript it also lets me keep the local variable and go on setting FLWheel, FRWheel, checkprtc, carHitCar and tmpText, which are not art and stay explicit. CarMenuChng keeps its hand-made children, since its fields are GameObjects that need real models, not blank art.

I could add a base class or an interface to the art scripts, or keep a table of field names per type. Both still mean upkeep in a second place. Reflection on typeof(T) needs nothing from the scripts. T is the concrete type that AddComponent was called with, so it matches the runtime type. I still need a using for System.Reflection.

Edge cases. The parameterless GetFields returns public fields only, instance and static, including inherited ones. A private field marked for serialization is skipped. Any such art field would still need a look, because the old hand-written lines could not reach a private field either. A public static Texture2D field would be overwritten too. I doubt the scripts have one, but it is worth a check. I compare types exactly, so a field typed as the base Texture gets nothing, and a Texture2D field never gets a Material or the other way round. That matters for CoffinMenu, where texf is a Material among textures. Any public Texture2D or Material field that the old code left null on purpose will now be filled. I should glance over CarScript and the others for such fields, because that would change their behaviour at runtime.

Nothing outside this file needs to change. The scripts keep their field names, and the placeholders keep the same names as before, since the old lines already used the field name every time. The CarScript call order moves slightly: the art fields are now filled right when the component is added, not after the wheels. These are plain field writes, so the order should not matter.

A test should build each scene and prefab and walk the art components: BtnCheckbox, BtnCheckGuy, BtnCheckCar, CoffinMenu, DeadMenu, DrawLvlTimes, FinishStarsScr, SkyScr, CarScript, CoffinTex, DeadTex and CarTexScr. Every public Texture2D and Material field should be non-null. Each placeholder's name should equal the field name, and each value should have the field's declared type. CoffinMenu.texf and defmat should come out as Materials and texa as a Texture2D. CarScript's wheel and particle fields should still hold what was set by hand.